The tests fetch the Toyota symbol as the bare "7203", but that symbol's name is the region-qualified "JP:7203". Tests that look up bars and full quotes for it should use that name, so they match the StandIn's symbol data and the provider's lookups.

Right now the conversion-bar test calls GetBars<ConversionBar> with "7203" over a daily range, and the quote test calls GetFullQuote with "7203". The new symbol tests treat the Toyota entry as region-qualified: SymbolLookupDyn("jp:72") returns "JP:7203", described as "Toyota Motor". So the canonical name is probably "JP:7203", and the bare number no longer matches what the StandIn's symbol data holds or what the provider expects. I don't want the provider to guess a region for bare numeric codes. That would hide ambiguity across markets and would invent behaviour the lookup tests don't describe.

The fix is to pass "JP:7203" in both places. Everything else in these tests stays as it is: the expected ForexWinFactor values 0.006650 and 0.006700, the date window, the MSFT underlying query, and the ja-JP quote expectations of "トヨタ自動車" and JPY. The tests should pin down that the region-qualified name resolves through bars and full quotes the same way it does through lookup. Other tests that still pass "7203" need a check.